The start/stop screens in the app core use their own names for service types, session stoppability states, local-storage keys and the transaction-query arguments. Those names have drifted from the shared domain model and the account service, so the code no longer lines up with them. The review prompt after a start is also unreliable: the screen that stores the "show review" flag and connector id does not use the same storage keys as the screen that reads them. The active-transaction view should follow the shared naming, so the usage row, the stop/cancel buttons, transaction reloads and the review prompt keep working.

Right now the active-transaction view model compares `_transaction.ServiceObject.ServiceTypeEnum` against `EServiceType.Energy` and `EServiceType.Water` to decide whether to add the "Used" row. It does this in two places, for an active transaction and for a finished one. It also checks `ESessionStoppability.Terminatable` and `Cancellable` in four places. Two of them are separate ifs that add the "StopSupply" or "Cancel" button. The third is the switch that decides whether an expired stoppability window triggers a reload. `StopOrCancel` uses the same two values to pick the confirmation dialog. All of these use names the shared domain enums now spell differently: `ELECTRICITY`, `WATER`, `STOPPABLE`, `CANCELLABLE`. Sibling view models are moving the same way, with `OTHER`, `WASHING_MACHINE`, `AVAILABLE`, `OCCUPIED`, `RESERVATION` and `SESSION_FINISHED`. My change here has to match those names, or the file will not build against the shared model.

The review prompt is the part that actually misbehaves. After `StartBlockedSessionAsync`, this view model reads `Keys.ShowReviewPopUpAfterStopStart`. If that is true, it writes the connector id under `Keys.ConnectorIDForOpenReview`. The location screen reads `Keys.ShowReview` and `Keys.ConnectorIdReview`, then clears them once the session state is finished. Those are different key names, so the writer and the reader probably never meet, and the prompt likely never appears. The sibling screen is moving to `Keys.TimeForReview` and `Keys.ConnectorForReview`. I will use the same two keys here, so one flag and one connector id go through the whole flow. Users who saved a value under the old keys lose it, but that only skips one review prompt, so I accept it.

The `using Selnoren.Core.Constants` import goes, because that is where the old key names lived. `Keys` still has to resolve through one of the remaining imports. I need to confirm that it does, probably through one of the Domain namespaces. Otherwise the new names will not compile.

The account service call also changes shape. `GetSubscriptionTransactionsAsync` is called with `sessionId:` in three places and with `loadActive: true` once. I will pass `_transaction.SessionId` as `transactionId:` and use `active:` instead of `loadActive:`, keeping the same values. That means the service signature must already use those parameter names, which I need to check. I am keeping named arguments rather than switching to positional ones, because positional calls would hide a mix-up between the id and the flag.

I am not adding aliases or mapping helpers from the old enum names to the new ones. The other start/stop view models are switching straight to the new members, and an alias layer would keep two vocabularies alive. Where an enum is turned into a string, as in the location screen building an `OTHER` service from `EServiceType.OTHER.ToString()`, the spelling now matters at runtime. Other places may parse service types from strings too, and they need a look. The comment above the stop/cancel buttons names the old values, so it should name `STOPPABLE` and `CANCELLABLE` instead. Everything else stays as it is: the reload when `ApplicableUntilDate` has passed, the replace-or-keep logic after a reload, and the dialog texts.

Tests should pin down several things. Electricity and water transactions get the "Used" row, in both the active and the finished sections. `STOPPABLE` shows only "StopSupply" and `CANCELLABLE` shows only "Cancel", and each opens the matching dialog. The expiry reload calls the service with the transaction id and `active` set to true. Finally, a start with the review flag set stores the connector id under the same key that the location screen reads and clears.